Each smart-card operation in the ESDC service (status amount, audit start/end, audit export, public key export, PIN verify) leaves its reader connection and PC/SC context open, so handles pile up in the long-running process. Every call should release them when it finishes.

Right now `InitializeReader` establishes a context, finds the first reader and returns a new `IsoReader` built with `true` as the last argument. The comment doesn't mention it, but that makes the reader's Dispose free the context too. But callers such as `GetStatusAmount`, `StartAudit`, `EndAudit`, `ExportAuditData`, `ExportTaxCorePublicKey` and `VerifyPin` never dispose the reader, so the card connection and context leak on every call. `InitializeReader` itself also leaks the context when no reader is found or when the `IsoReader` constructor throws. I'll make each caller hold the reader with `using`, and dispose the context on both failure paths before rethrowing. I'm not adding an outer `using` on the context, because on success the reader owns it. The availability check elsewhere passes `false` as the named argument `leaveCardConnected`. I'll name it `releaseContextOnDispose: false` there, since its own `using` already disposes the context.

The test should pin down that the handle count stays flat. The service runs in the test process, so I'll count `/proc/self/fd` entries, call the CardUsage endpoint 30 times, and assert that the growth stays within a small bound.